In the reader edit window, typing non-numeric text into Machine ID, Password or Port and pressing OK makes the save throw and takes the app down. I want bad input rejected with a clear message instead, so the window stays open with the user's edits intact. Blank fields should still be stored as 0. The window's database context should also be released when it closes.

Today btnOk_Click fills m_reader from the text boxes. For txtMachineID, txtPassword and txtPort, blank text becomes 0 and anything else goes straight to int.Parse. Text like "12a", or a value out of int range, throws a FormatException or OverflowException before SaveChanges, and nothing catches it. I'll check the three boxes at the top of the handler, before a new reader gets its Guid or any field is touched. A box passes if it is blank or whitespace, or if int.TryParse accepts it. On the first failure I show an exclamation MessageBox and return, so the window and its edits stay put. Checking first and then parsing keeps the existing assignments readable, and a failed check leaves m_reader unchanged, including a new reader not being created yet. I'll also update the comment that warns int.Parse can throw.

The closing handler shows the Owner but never disposes m_soldarixEntities, so I'll dispose it there, which matches the other windows. Tests should cover: non-numeric or out-of-range text keeps the window open and saves nothing, blank fields still save as 0, and valid numbers save as entered.